Two calls to `UIManager.createInSceneCenterLoading` in the room-match init coroutine stop this code from compiling against the current `UIManager`. They need to build again while showing the same centered loading, with decoration and without disabling everything, on both the normal path and the recovery path.

Both calls in `InitCoroutine` pass `false` by position, then `isDisableAll: false` and `isDecoration: true` by name, then a trailing positional `null`. A positional argument after named ones only works when each name sits in its own slot and the language version allows it. The names must also match the parameters `UIManager` declares now. Other call sites, such as `OnReadyViewScene` and `CreateDialogClose`, show the same kind of named-argument breakage. So the parameter names have probably changed or no longer line up, and these calls fail to build.

I could rename the arguments to whatever the parameters are called now. That ties every caller to names that seem to shift. Passing all four values by position (`false, false, true, null`) removes the dependency on names and keeps the values. The real risk is order: I still need to confirm that the second and third parameters are the disable-all and decoration flags, or the two booleans would silently swap. Other files need the same treatment. A check should confirm that both the fresh start and the recovery path still show the decorated center loading.